A level's end can be decided while the board is still in motion. The patient heal fires before the candy is counted toward the goals, and nothing treats the candies still flying toward the patient as part of the board changing. An end check that is skipped while the board moves may also never run again. Wins and losses, including a blocked loss at the move limit, should be decided only once every candy has landed and been counted, or when the board settles.

Today StateTransitioning only looks at numTilesPresenting, so the flight of consumed candies does not count as the board changing. In both consume callbacks, the one with the doctor tween and the immediate one, HealPatient runs first, before gameState.AddCandy and the goal UI update. A heal that leads to CheckEndGame therefore sees goal counts that are missing the current candy and a board it thinks is idle. CheckEndGame declines to decide while the board transitions and expects a later call to re-check. When the settle path then returns to Input, nothing calls it again, so the end can be missed.

I will keep a collectingAndConsumingCount. It goes up by collectingCandies.Count when consumption starts and down once per candy, and StateTransitioning includes it. In each callback I move HealPatient after AddCandy, the UI update and the decrement, so the last candy's heal sees a finished count. I also make the settle path call matchGameScreen.CheckEndGame after it returns to Input, but only when ConsecutiveShuffleCount is 0; after a reshuffle, the next reshuffle's prompt decides. I still need to confirm that every collecting candy reaches one of the two decrementing branches, or the counter would keep the board transitioning forever. The CheckEndGame doc comment needs updating. The tests should stop waiting for gameFinished, run until idle, and then assert the win on level 9 and the BlockedLoss with currentLimit at 0.